Planting cannot be tested end to end in the headless test setup. There is a shrub species, but no plant prefab and no plant work order that a player could issue against a dirt cell. In daylight, a shrub's leaves should be lit and it should keep growing. I want a faerie to carry out a plant order end to end: fly to the cell, plant the picked seed, and leave a live shrub that grows over time. That proves the whole planting loop works without the editor.

Today the registry holds "shrub.asset" but no plant, so there is nothing to instantiate as a plant and no "plant_command.prefab" for InGame.StartCommand to run. InGame also has no work order widget prototype, so a command would likely have no progress meter to show. The faerie Worker lacks an idle animation and carry flipbooks, which the planting task probably reaches for. I build a plant object from code: the Plant component with the species, an AutoGrowController ticking every DaylightSim.UPDATE_PERIOD_FRAMES, a root sprite, and a falling seed prefab. I then wrap it in a PlantCommand that sets SeedPicker.current-driven planting, one faerie and three seconds of work. I also give the shrub a starting light budget and capacity so it can afford its first parts. The angled sun in DaylightSim makes leaf lighting depend on time of day. I replace it with a straight-down ray from the top of the level, so lit leaves don't flicker with the sun angle.

The test starts a game and picks the shrub, then issues the order on the surface cell near x=3. StartCommand should return null, and the player's single inventory entry should show a count of 1. After 1200 frames the plant has a trunk and the command object is gone. After another 1200 frames the plant has more parts than before, at least one landarel_leaf is lit, the plant is not dead, and no error or exception lines were logged.